When a tap on a line fails partway, the line is left half-updated. OdenenMiktar, OdenecekMiktar and KalanMiktar may already have moved while the collected total in txtTahsilEdilen has not, and the error is only logged. The screen then shows quantities that no longer match the collected amount or the selection, and the next payment starts from that wrong state. A failed tap should leave the line's quantities exactly as they were before it, matching the other controllers that handle the same kind of tap.

Today the tap handler computes the step adim as one unit, or what is left of KalanMiktar when less than one remains. It writes the three quantity columns of dtKalemler one after another and then rebuilds txtTahsilEdilen from its current text plus Fiyat times adim. Each write lands in the row at once. If anything fails after the first write, such as converting txtTahsilEdilen.Text or a bad Fiyat value, the catch only calls YKHata.Kaydet. The row keeps whatever was already written, and the comment there says so.

I want the three quantity writes and the total update to succeed or fail together. Setting the columns in a different order, or working out every value into locals before writing, would narrow the gap but not close it. Restoring the old values by hand in the catch would mean carrying copies of them around. Holding the row in an edit with BeginEdit, committing it with EndEdit after the text box is set, and calling CancelEdit in the catch is the simplest fix. It is also the pattern the other two controllers adopt for the same tap. While the row is in edit, reads return the proposed values, so the sequential arithmetic on KalanMiktar still sees the updated numbers. The text box is assigned only once its whole expression has evaluated, so on failure it keeps its old value.

The catch has to guard on itemIndex >= 0, because the failure may come before a line is chosen. A failure after EndEdit, in the later code that replaces the selection row, reaches CancelEdit with no edit open, and that call should do nothing. The comment in the catch also needs rewording. A test should make txtTahsilEdilen unparseable, tap, and check that all three quantities are unchanged. It should also confirm that normal taps still step 0.5 and 3.4 as 1, 1, 1, 0.4, and that a 0.5 step at a price of 9 takes "10.00" to "14.50".